On the secured settings page, two things break. A row whose attribute group has no attributes throws instead of showing a dropdown with just the default entries. Adding the first key or ignored value to a settings dictionary or list that has never been set does nothing, and the edit is lost. Both should work so settings can be filled in from an empty start.

In the attribute row binding, the values come from grouping `Att` by `GroupId`, filtering to `groupId` and calling `First()`. When no attribute has that group, the filtered sequence is empty and `First()` throws. Flattening the matching groups with `SelectMany` gives an empty sequence in that case, so `attList` ends up with only what `AddItemsToDdl` put in. I use this rather than `FirstOrDefault()` plus a null check because it is shorter and behaves the same.

`ManageDic` looks up the private field `dicName` on `Dic` by reflection. It takes the dictionary branch only when the value is non-null and its runtime type name contains "Dic". A field that was never set is null, so the first entry skips that branch entirely, probably ending up in the list branch. The null check inside the branch, which builds a new dictionary, can never run. Even if it ran, the new instance was never stored back, so the entry would be lost. I keep the `FieldInfo`, decide by `field.FieldType` so a null value still takes the right branch, and write the new dictionary back with `field.SetValue`. The list path has the same flaw: I store the new list in the field too and keep the existing `Dic.IgnoredListKey` assignment. A bad `dicName` still fails on a null field, as before. Tests should check that adding to a null dictionary or list is kept on `Dic`, and that an empty group binds without error.